The comments on the source-module class mislead readers. They imply the parse tree and its bodies are handed out separately through CSourceData, and nothing explains why lexing is forced before the error category switches to top-level parse. They should state what actually happens.

On its first call, the parse path sets `parsed`, reads `LexData` into a local that is otherwise unused, and only then sets `category` to `ERRORCATEGORY.TOPLEVELPARSE` before running `new CSourceParser(this).ParseSourceModule()`. That ordering is deliberate. Touching `LexData` first probably forces lexing while the earlier category is still in effect, so tokenization errors keep being reported as TOKENIZATION. Without a note, someone could drop the "unused" local or move the category assignment above it, and that would silently reclassify lexing errors. The class header also says the tree "and its bodies are handed out through CSourceData". That wording suggests bodies come out through a separate step. In fact the module is parsed once, bodies included, and the compiler reaches the result through `CSourceData`.

The behaviour is correct, so I am only rewording the header and adding a short inline note on the `LexData` line. I won't restructure anything. The header wording is meant to fit alongside the new `ReportFeatureUse` hook in the parser base class, where CSourceParser reports features newer than /langversion allows. No logic changes here. The existing expectation still needs pinning in a test: an input with a lexing error must report under TOKENIZATION, and a syntax error must report under TOPLEVELPARSE.